The KIOSK product tiles need a picture of each product, but the archive list has no way to get one by stock code. The tile builder should be able to ask for a stock card's picture at a given size and get nothing back when the card has no picture.

Today the archive list can delete an entry, removing its row from Arsiv, its file, and the item from the list. It has no lookup from a stock code to a picture. The panel builder calls ResimliByStokKodu(stokliste[i].StokKod, 96, 96) and passes the result straight into KontrolEkle, so that call needs to work. I'll add it on this list: join Arsiv to StokKarti on KartID = StokID, and filter on Tablo "STOK", VeriTipi "Resim" and the stock code. I'll order by KayitZamani and then ArsivID, both descending, so the newest wins and ties resolve the same way every time. A card without a picture returns null, which the tile code has to accept.

I'll build the row with Yeni so the file path is worked out the same way it is elsewhere. I'll load the image with Image.FromFile inside a using block and return a new Bitmap scaled to the requested width and height. That way the file isn't left locked, which matters because deletion calls File.Delete on it. I'll need System.Drawing. Tests should check three things: the newest picture is chosen, a card with no picture gives null, and the returned size matches what was asked for.